The angle and vector helpers in the Control3D code carry casts that do nothing: to float on values that are already float, and to double on a double result. They make simple math hard to read and hint at a type problem that isn't there. The arithmetic should read plainly, with the results unchanged.

Several helpers cast values to the type they already have. In the vector decomposition, `fraction` is declared as float and then cast to float again before it scales `BasisVector`. `DegreesToRadians` and `RadiansToDegrees` take float parameters, yet they cast them to float, and they cast `Mathf.PI` to float as well. I expect `Mathf.PI` is already a float constant, so that cast is probably a no-op too. I should confirm that before relying on it. The Servo `WrapAngleDegrees` helper has the same pattern: it casts the double returned by `Math.IEEERemainder` to double.

Removing these casts changes no types. Each expression keeps the same operand types and the same evaluation order, so the results should match bit for bit. I am leaving the parentheses and the formulas as they are, because rewriting them could change rounding. A test should check that 180 degrees gives π, that π converts back to 180, and that the decomposition result is unchanged. For `WrapAngleDegrees`, it should check that 0 maps to 360 and -90 maps to 270.